The enemy scripts use throwaway names that say nothing about what they hold. In the chase-and-fire enemy, the collider that shrinks when the enemy crouches and grows back when it stands is called b2. In AgainRun, the randomly picked decoy position the agent runs to is called a. Readers have to trace each use to find out what these are. Rename them to descriptive names without changing behaviour, so the crouch/stand collider resizing and the run-to-decoy logic can be read at a glance.

XAdvanceChaseandFire keeps a BoxCollider field named b2. LocateLocation fills it by casting collider. The hide path writes a centre of (0, 2.06, 0) and a size of (1.77, 4.14, 1.46) into it, and canStand restores (0, 3.46, 0) and (1.77, 8.02, 1.46). In AgainRun, a local Vector3 called a holds the position of a random entry from fakepositionObjects and then becomes agent.destination. The names are the whole problem. The hide path also has an int a for the crouch duration, so a means two different things in the same class, which makes it easy to misread.

I'll rename the field to boxCollider everywhere it is used and the AgainRun local to fakePosition. I'm picking boxCollider over something shorter because PoliceTerrisPetroling has the same b2 field with the same center and size values, and I'm giving it the same name so the two scripts read alike. I'm keeping the int a in the hide path as it is. Its comment already explains the Random.Range(1,4) range, and renaming the Vector3 is enough to end the clash between the two meanings of a.

Nothing visible outside the class depends on these names. b2 is a private field with no attribute, so no inspector data or serialized value is tied to it. The values, the order of assignments, the agent.enabled guard, the speed of 15 and the back2Target InvokeRepeating all stay the same. String-based Invoke calls elsewhere in the class should still get a quick look, to be sure none of them refers to a renamed identifier. A test should check that the crouch and stand collider dimensions and the AgainRun destination behave exactly as before.